The generated entity models now live under the quaridex.SyrotecModels.Models namespace, but the DTO mappers in quaridex.DAL.dtos.impl still point at quaridex.AmadeusModels.Models. The data access layer needs to build against the relocated models so the DTO mappings and query projections keep working.

The MonitoringStateDTO mapper imports quaridex.AmadeusModels.Models. Its projection field is typed as an Expression over global::quaridex.AmadeusModels.Models.Monitoringstate. That field feeds EF query projections, so relations on the resulting DTOs are never populated and throw on access. With the model classes now under quaridex.SyrotecModels.Models, the using directive and the fully qualified global:: reference both need to name the new namespace. I am keeping the fully qualified global:: form rather than dropping to the bare type name. That keeps the edit a plain namespace swap and avoids any ambiguity with similarly named types.

The same rename is needed across the sibling mappers: MonitoringStateArchive, DdweakCredit, Tag, TagCategory, and probably others. In those, IMap generic arguments, StatMapToEntity, MapToDTO, SelectorDTO and the Expression.Lambda type arguments all carry the old namespace. I still need to search for any leftover AmadeusModels references. A successful build is the main check, and a query-projection test would confirm that SelectorDTO still translates.